The Birthday extra-game test confirms that stage 1 ends in a game clear once the gourmet has eaten two dishes. It never checks the satiety gauge shown on the way. A game clear could therefore be reached while the gauge panel stays stuck or jumps straight to its end. The test should pin down the gauge filling in step with the meals: partway after the first dish, full before the results.

Today BirthdayStagesStartAtTheLineAndEndInClearOrTimeUp walks the trace in order with IndexOf from the last match. After the 00:59 timer text it expects only BirthdayGameEnd and then BirthdayResult. Nothing ties the clear to the satiety gauge the player actually sees. The gauge is the SatietylevelGage panel under /main, and the trace already records its frame as "gui Panel frame: N (/main on SatietylevelGage)". I add two entries to the ordered list. The first is frame 10 before BirthdayGameEnd, from the first dish. The second is frame 100 after BirthdayGameEnd but before BirthdayResult, the goal reached by the second dish.

Ordering matters. Frame 100 probably lands after the game-end panel opens, because the gauge animates into the clear. Putting it before BirthdayGameEnd would fail. The IndexOf walk checks order, not adjacency, so in-between frames are tolerated. The doc comment should also describe the gauge filling to 10 and then to its goal. This fits the wider push to assert visible GUI state rather than just panel opens; the chapter-clear test in the flow tests gains similar CutinMenu checks. The stage 2 time-up path stays as it is.